The form that handles ChoyStick responses checks result codes against bare literals: a numeric zero for the unit-info error check, and the characters '\0', 'r', 'p' and 't' for the outcomes of a settings change. Nothing ties these values to the command class that defines the protocol. A reader has to guess what each one means, and a protocol change would silently break the checks. The form should use the protocol's named codes in both places, and its behaviour and messages must stay exactly as they are.

Today the response handler has two places where it reads result codes. For a `UnitInfoResponse`, it builds a new `clsUnitSettngParam` only when `clsChoyStickCommand.getErrorCode(response)` equals the literal 0. For a settings response, it switches on the value from `tmpUnitParam.receiveUnitSettingResponse(response)` and uses case labels '\0' (success, no reboot), 'r' (success, reboot needed), 'p' (authentication failure) and 't' (timeout). Each branch shows its own message and clears `settingUnitParam` and `tmpUnitParam`. Only the two success branches copy the sent values into the listed unit. The meaning of each code lives only in the Japanese comments beside it, and the same values are defined again wherever the command class builds or parses them.

I want the form to refer to `clsChoyStickCommand.NoErrorCode`, `NoErrorRebootCode`, `PasswordErrorCode` and `TimeoutErrorCode`, so the protocol class is the single source of truth. I will keep the comments, since they still explain the intent of each branch. I prefer named constants to an enum here because the values are compared directly with what `getErrorCode` and `receiveUnitSettingResponse` return. An enum would force casts or a change to those signatures. The switch also needs compile-time constants for its case labels, so these members must be `const`, not `static readonly`.

I still need to check that these members exist on `clsChoyStickCommand` as consts whose types and values match the old literals. `NoErrorCode` is the subtle one: it replaces both the integer 0 in the error-code comparison and '\0' in the switch, so a char constant equal to '\0' works in both places. A test should send each code (success, success with reboot, auth error, timeout, plus an unknown code) and confirm that the same dialog appears and the same unit-list update happens as before.